When the player goes back to the pub after reaching a main quest's goal, the innkeeper's story dialog for that quest should play exactly once. Whether it has played has to be recorded in the account's main quest state on the server. Once the quest is completed and the next one starts, that record should reset so the next quest's dialogs play again. The end-to-end test should check this.

The existing test reaches the main quest goal, taps OK, opens the pub and goes straight to the CompleteButton under MainQuestController/NotClearedArea. It then checks the commission result popup (gems, gold, item count), the advance of CurrentQuestIndex, the gold balance, and that the misc item was added. Nothing in it covers the story dialog the innkeeper should play on entering the pub. There is also no check that the server records whether that dialog has been shown. That record is what keeps the dialog from repeating, so I want the test to lock it down.

After tapping MenuItem_Pub, I'll assert that the N07 WinPopUpStoryScriptPlayer label reads "Heroes asleep on duty? Give them a shake!". I'll also assert that MainQuestInfo.DialogShown is true in its first slot only, out of five. Then I skip the dialog and complete the quest. After completion, DialogShown should be five falses again, so the next quest's dialogs can show. This probably needs server-side support: DialogShown existing on MainQuestInfo, being set when the dialog plays, and being cleared when the quest index advances. All of that still needs a look. The existing checks on the error log and the time scale stay as they are.